When a work order goes to the hoist PLC, the PLC's reply can arrive before the send id is recorded. PlcRecv then fails to match the reply to the order just sent. Every reply should be checked against the order that produced it, however fast it comes back.

In the work-order case, m_Str_Old_Plc_Send_Id is cleared first. Then, only when GW_HEIGHT_PLC is "1", the code runs Plc.TcClear and TcSndPlcTcEdit, calls PlcSend(Plc.TcEdit()), and only afterwards sets the id to "PLC_ORDER_WREQ". If the reply is handled before that assignment, which is probably possible since the receive path runs apart from this code, PlcRecv sees an empty id and the reply goes unmatched. The fix is to assign "PLC_ORDER_WREQ" just before PlcSend, still inside the GW_HEIGHT_PLC check. Clearing the id up front stays, so the id is set only on the path that actually sends. I also need to update the comment to say the id is set just before the send.

The same set-after-send order appears in timer4_Tick's "PLC_RREQ" request and in the pump on/off "PLC_MODE_WREQ" sends, so those need the same reordering. In the pump case PlcSend may still drop the message when GW_HEIGHT_PLC is not "1". That leaves the id set with no send behind it, and it deserves a look. A test should deliver the reply synchronously inside PlcSend and check that PlcRecv sees "PLC_ORDER_WREQ". It should also check that the id stays empty when GW_HEIGHT_PLC is not "1".